Projectiles in battle are not cleaned up properly: after a projectile lands and its states are done, its game object is never destroyed. They also have no set travel speed. Every projectile should move at a fixed speed, and each should disappear once its effect is finished, so that objects do not pile up during a battle.

Right now BaseProjectileBehaviour's Init copies the target point and the weapon and level defs from the weapon, then calls the base Init(env). It never sets MoveSpeed, so the projectile's travel depends on whatever default the base behaviour holds. Also, when the behaviour is uninitialised, nothing removes its game object. The battle scene manager now keeps a list of projectiles and wires armed buildings and the dropships' units to LaunchProjectile, so many projectiles will be made. Each of them needs a definite speed and needs to go away when it is finished.

My plan is a single SPEED constant on the class, the same pattern DropshipBehaviour uses. Init assigns it to MoveSpeed before the base Init(env), in case the state machine reads the speed on start. I override Uninit to call base.Uninit() and then Destroy(gameObject). That way, whatever ends the projectile's states also removes it from the scene. I still need to check that the scene manager drops the projectile from its list when it uninitialises, so the list does not keep a destroyed object. A test should confirm that a projectile gets the fixed speed and that its object is gone after Uninit.